The menu that our scene setup builds is a stub: two mode buttons, a sound toggle and a boss cheat, all on one screen. None of the game's real menu structure exists: no options, help, terms, Digiverse or legal-link screens, and no locked-mode hint. Tests therefore attach components like mute, quality switch or URL opening to unrelated buttons just to exercise them. The loading, character-select and Digiverse gameplay scenes are also missing visible parts. Build the full menu with named, clickable widgets so tests and the console driver can use it as a player would.

Right now the menu scene is a root widget with music, Story and Infinite buttons that pick a mode and change to CharacterSelector, a Sound button, and a BossCheat button at y 500. The tests work around what is missing. One adds Mute to BossCheat. Another adds HQSwitch to Infinite. Another adds OpenURLButton and LinkButton to Story. That proves the components work in isolation, but not that the menu is wired the way the game expects, and the console driver cannot reach any of it.

The fix is to build the menu as windows. Main starts active. Digiverse, Options, Help and Terms start hidden, and buttons move between them. A small Window helper makes each one: a zero-sized VWidget tagged "VisualGUI", with active set from beginActive and a Window component whose m_beginActive matches. The tag is probably what the engine uses to find and grey the other windows' buttons, so I need to confirm that before relying on it. An Open helper adds OpenWindow with m_changeOpenActive set, which keeps each back button to one line. I prefer real windows over a flat screen because the greying behaviour only exists when windows are involved. A test should check that DelSave starts greyed, Story greys once Options opens, and OptionsBack restores both.

Names matter because tests and the driver look widgets up with GameObject.Find. The Digiverse mode buttons are called DigiStory and DigiInfinite but show the text "Story" and "Infinite", so they never collide with the main ones. Options gets the button name OptionsButton, separate from the window named Options. I attach SkipSelectionIntro, WebVisible and the Digiverse intro skip through GameObject.Find right after creating the buttons. DigiStory sits inside a window that starts inactive, so I need to check that VWidget.active does not hide the object from Find. The Digiverse button uses OpenWindowClickButton with DigiverseAvailable. When Digiverse is not available it should click Locked, which shows the "Beat the boss first" label.

Several pieces change together. Parents uses PressWhileButton with a one-second hold to open Terms, so the console driver needs hold and release to press a widget by name when one exists, falling back to keys otherwise. Deleting the save should survive quitting, so the driver should stop on a quit request and call Host.Quit at the end. Help gets three page labels and prev, next and exit buttons; their buttonId values are the lowercase names and HelpButton is on each, with HelpController pointing back to main. Terms gets TermsText with base name "terms_" and a Scroll.

Outside the menu, I add a few things. The menu gets a stretched background and a title that fades in and moves into place. Loading gets a rotating spinner and a four-frame animated runner. CharacterSelector gets a Model child and RotateModel on each pose, plus a spinning emblem. In gameplay, EdgeDetectEffect and ColorCorrectionEffect go on the camera only when the loaded level is GameplayDigiverso. The points and explosion prefabs get a Lifetime of 1 so spawned copies do not pile up. The explosion becomes a local, so the same prefab object gets both the lifetime and the DeathPrefab reference.

The tests then drop their ad hoc wiring. They should cover these cases: mute swaps to the Muted and MutedHover textures and then back to the original speaker texture; HQ reads "High quality", and one click gives "Low quality", HQOff and quality level 0; Cookies opens the cookies link; Privacy and Site open their URLs; Story still leads to CharacterSelector with the intro skip built in; DelSave keeps the checkpoint at 0 after quitting and reloading the saved prefs.